This module class still reaches the Noah host through the old connection surface: a client-core property on the connection, a connection-level alias setter, and property-style lists on the data object. The connection and data layers now expose the Noah client and the cached lists differently, and the companion action and unbound-action classes have already moved over. As a result this class no longer matches the layer beneath it. It should go through the same client and data access as its siblings. Region, manufacturer, alias, patient-info, GUI and patient-lookup calls should keep their current meaning, including the alias rules and the manufacturer derivation.

Today each public member of this class logs its name, calls CheckConnected and then uses Connection. Host calls go through Connection.ClientCore, cast to IClientCore or ISettings. The cached lists are read as properties: Data.Manufacturers, Data.ModuleCategories, Data.Modules and Data.ActionConverters. Setting the alias calls Connection.SetModuleAlias with a single id. Writing and deleting patient info go through instance methods PutPatientInfo and DeletePatientInfo, which take ClientCore, the instance id, the current patient's id, the manufacturer's module type id and the identification.

The layer underneath has been reshaped. The other files now read the Noah client through a property named NoahClient, where they used ClientCoreIF or GetClientCore(). The process helper also exposes NoahClient as the client's info object. To stay consistent, this class should take the client from Connection.NoahClient, guard with ThrowIfNotInitialized, and read the lists through GetManufacturers, GetModuleCategories, GetModules and GetActionConverters. Patient data should go through PutPatientIdentification and DeletePatientIdentification, which I call without a receiver. I still need to confirm that these exist with exactly these signatures on the connection and data types.

For the alias, I could keep a thin SetModuleAlias wrapper on the connection. However, every other host call in this class already passes Connection.InstanceId explicitly to the client, so I call NoahClient.SetModuleAlias(InstanceId, id) directly. That keeps the instance id visible at the call site and lets the connection stay a plain holder. CanUseAlias gets the same treatment: ISettings.GetModuleAliases on NoahClient, keyed by the instance id.

The alias semantics should not move. Zero still stores zero in the field while telling the host the registered module id, so the host falls back to the module's own identity. For a non-zero value, the field is assigned only after the checks pass, so a rejected value leaves the previous alias in place. The manufacturer lookup still takes bits 16 to 31 of GetEffectiveModuleId and compares them with ModuleTypeId, so an alias still changes the manufacturer. Patient put and delete still key on CurrentPatient.Id and Manufacturer.ModuleTypeId, so they still throw when there is no current patient or no matching manufacturer. SetPatientIDByInfo still clears the cached current patient only when the host returns true. Every catch block keeps logging and rethrowing.

The exception type ThrowIfNotInitialized raises may differ from CheckConnected's, and callers that catch a specific type would notice. I want to check that. The other touched files also need their remaining ClientCoreIF and GetClientCore uses finished, and any remaining callers of Connection.ClientCore, Connection.SetModuleAlias or the old data properties need a sweep.

Tests should pin down several cases against a fake client. Setting the alias to zero should forward the registered module id with the instance id. A valid non-zero alias should be forwarded as is. A rejected alias should leave the old value and make no host call. Manufacturer resolution for an id like 0x00050012 should pick type 5. Put and delete should use the alias-derived module type id. Each member should throw before touching the client when the module is not initialized.